Several event handlers and the header-update code in this window keep the current Finnish-language flag in a local named with snake_case (is_fi). Every other local in the file, and normal C# practice, uses camelCase, so these stand out, may set off style analyzers, and make the file harder to read consistently. The request is to bring these locals in line with the project's naming convention. Nothing should change for users: toast texts, the "no box selected" header, refresh and power-command behaviour must all stay exactly the same.

Right now three places in this file read LocalizationService.Instance.IsFinnish into a local called is_fi. One is the else branch of the header update that runs when no active box exists. The other two are RefreshButton_Click and the power menu handler. Each local only chooses between a Finnish and an English string: the IP placeholder text in the header, and the toast messages for refreshing status, status updated, sending the power command, and its success or failure. The name is the only thing wrong. Locals next to it, such as box, ok, action, menuItem and tagString, already use camelCase, so is_fi is the odd one out.

The fix is a plain rename to isFi in each of the three scopes, with every use in that scope updated. Each variable is declared with var inside its own method or branch, so the renames don't depend on each other and nothing outside the scope can refer to them. I considered going further, for example removing the local and calling LocalizationService.Instance.IsFinnish inline, or moving the hard-coded pairs into GetString resources the way the "Header_NoBoxSelected" lookup already works. Either would change more than this task asks for and could affect timing or string lookups. A rename leaves behaviour exactly as it is. Moving the strings into resources can be a separate job.

I have to be careful that no use of the old name is left behind. A missed one would fail to compile, so the build catches it. The ternaries in the refresh handler sit on either side of the awaited RefreshBoxDetailsAsync call, and both must use the new name. The same applies in the power handler, where one toast comes before SetPowerStateAsync and a success or failure toast comes after it. The early return when box is null in the power handler sits between the declaration and the later uses. I leave it as it is, along with the comments that describe the toast order. The string literals are not edited at all, including the Finnish characters, so the file encoding and the text shown to users stay the same.

No other files need changes, because these are locals and not members. It is still worth a quick search of the project for other snake_case locals like is_fi. If the style rule applies everywhere, a similar leftover elsewhere would be worth fixing the same way, but that is outside this file.

A rename like this barely needs a test of its own. The useful check is that the build succeeds and that behaviour is the same under both languages. With IsFinnish true and no active box, the IP line should show the Finnish placeholder. A refresh with a box should show the Finnish refreshing and updated toasts in order. A power command should show the Finnish sending toast, then the success or failure toast depending on the returned flag. With IsFinnish false, the English strings should appear. If UI tests already cover these toasts, they should pass without any changes.